The attachment-type lookup for vehicles involved takes a caller-supplied filter string and puts it straight into the WHERE clause of its query without checking it. Filters that are not a plain filter condition should be refused before any query runs, matching the other model lookups.

VehiclesInvolvedAttachmentType builds its SQL by joining the text from ALL(CustomFiltering, LimitRowFrom, LimitRowTo) with " WHERE ", the raw strWhere, and intValue. It then passes that to Utils.V. Nothing checks strWhere, so any text the caller sends becomes part of the statement. The same pattern is being closed across the models by calling CRUD.IsFilterCondition on strWhere and throwing new Exception("Invalid filter") when it fails. I'll do the same here as the first statement, so nothing is built or sent to the database for a bad filter. The unqualified call should resolve because this code probably sits in or derives from CRUD, which still needs a check. I'd rather reuse the shared validator than escape or parameterise this one method, because the filter is free-form text by design.

I'm not sure how IsFilterCondition treats null or empty input. This method always appends " WHERE ", so an empty filter gives broken SQL anyway. I'm also unsure what the trailing intValue after the condition is for, and I'll leave it alone. A test should check two things. A normal condition still returns rows. A rejected string throws "Invalid filter" before Utils.V is called.